The V10Preview2 server-side implementation (the NotificationService and OperationServiceInternal partial classes) no longer builds once the project references both the V10 public API assembly and the V10Preview2 API assembly. Both assemblies define types under the same IxteMex.Api namespaces, so plain using directives and partially qualified names such as Api.Data.Common.ExternalDataItem become ambiguous or bind to the wrong definition. The goal is for these sources to compile against both references side by side, with each type clearly coming from the intended assembly, so the preview API can keep being served next to the stable one.

Today this NotificationService partial imports IxteMex.Api.Data.Assortment, Common, Kitchen, Orders, Organization, Organization.Sections, Security and IxteMex.Api.Exceptions with ordinary usings. It also builds kitchen order external data with new Api.Data.Common.ExternalDataItem, which resolves relative to the enclosing IxteMex.Api.V10Preview2 namespace. That works while only one assembly supplies IxteMex.Api. Once the V10 and V10Preview2 API assemblies are both referenced, the same fully qualified names exist twice and the compiler cannot choose. Interfaces like INotificationService, declared in the preview assembly, also need an unambiguous source.

I plan to give the two references extern aliases, IxteMexApiV10 and IxteMexApiV10Preview2, and declare both at the top of every affected file. The shared data and exception namespaces get qualified with IxteMexApiV10::. Inside the namespace block I add using IxteMexApiV10::IxteMex.Api and using IxteMexApiV10Preview2::IxteMex.Api.V10Preview2, plus an explicit INotificationService alias pointing at the preview assembly so the base interface cannot bind to a V10 type by accident. The ExternalDataItem construction becomes fully alias-qualified. Usings that point at namespaces owned only by this project, such as IxteMex.Api.Extensions, IxteMex.Api.V10Preview2.Data and IxteMex.Api.V10Preview2.Extensions, stay as they are. I could rename namespaces or pull out a wrapper, but aliases leave the public surface and the remoting contracts untouched, which matters because the type identities travel across the wire.

Every partial file of NotificationService and OperationServiceInternal needs the same treatment, along with type aliases such as UnexpectedInternalException and IUser, and any inline Api.Data… references. Files I haven't touched yet probably need checking too. The project file has to assign the alias names to the two references. A check should confirm a clean build and that the kitchen-order ExternalData dictionary is still filled with V10 ExternalDataItem instances carrying Data and IsPublic.